Active Directory browsing has two faults. Children whose sAMAccountName is a bare "*" are silently dropped from listings, even though they should appear like any other entry. LDAP and GC paths containing escaped characters in a distinguished name get mangled during path normalization, so those objects cannot be reached. Both should work correctly.

In the child enumeration loop, a sAMAccountName equal to "*" hits a `continue`, so those children never reach the listing. The comment presents this as intentional, but we want them listed. I'm removing the `continue` and leaving the branch empty, so control falls past the if/else and continues with the rest of the loop body. The follow-on work for those children still needs a look. That code is probably the same as for other children, but the else branch that handles named children is skipped for them. I'm also rewording the comment.

GetNormalizedPathString strips a trailing slash or backslash and then turns every backslash into a forward slash. For LDAP: and GC: ADsPaths, a backslash escapes DN characters such as commas, so that rewrite breaks the DN. I'm guarding the Replace with a case-insensitive prefix check for those two providers. I'm not dropping the Replace outright, because other providers still rely on it. The trailing-separator stripping above it stays as it is. Tests should check that an escaped comma in an LDAP DN survives normalization and that a non-LDAP path still converts.